When the sketch window is closed because the user opens another note, creates a new one, or takes a screenshot, the current whiteboard page is not saved and the drawing can be lost. Pinning a note also leaves the desktop sticky-note control disabled after the sketch closes. Both should be fixed.

Right now the window only handles Closed. That handler shows New_page.g_qipao again when it exists, and that is all it does. When another action shuts the window down (opening a different note, a new note, a capture), nothing on the page gets written out. So I want a Closing handler, Sketch_OnClosing, that walks RootLayout.Children and calls SaveData(false) on each WhiteBoard it finds. I'm relying on the rule stated in the new comment: an unchanged page saves nothing. I still need to confirm that SaveData(false) really skips unmodified pages and doesn't prompt the user. Putting the save in Closing rather than Closed means the controls are still alive when it runs.

Second problem: pinning a note disables New_page.g_showdesk.showdesky, and nothing turns it back on. In Closed, I'll set IsEnabled back to true when g_showdesk isn't null. The new Closing handler probably also needs to be wired up in the XAML, which I still need to check. Tests should cover three things: an edited page is saved when the window is closed by opening another note, an untouched page writes nothing, and showdesky is enabled again after the window closes.